The test files' header comments and section dividers still point at numbered jobs and issues in a planning document, such as "Jobs 35-40 of jobs.md (issue 16)" and "Job 36: settings". That numbering was scaffolding for the work. Someone reading a test file today has to know about that document to make sense of the labels, and the labels will go stale whenever the document changes or is dropped. The comments should say in plain words what each file and section covers, with no job numbers, issue numbers or document references. Test behaviour must not change.

The shell test file opens with a header comment that starts "Jobs 35-40 of jobs.md (issue 16)" and then lists what it covers. Inside the class, the groups of tests are separated by divider comments such as "---- Job 35: move between screens ----" and "---- Job 40: analytics ----". Each label carries a number that only means something next to the external planning list. The words after the number already say everything a reader needs: moving between screens, settings, rate us, tutorials and "feature unlocked" popups, local notifications, analytics.

The fix is to strip the reference and keep the description. In the header, the prefix goes and the sentence begins with "Moving between screens, settings, rate us…". Its second line, about popups, notifications and analytics, stays as it is. Each divider becomes its subject alone, capitalised, for example "---- Rate us ----". I could rewrite the comments more fully, or drop the dividers altogether. But the dividers are useful for scanning a long test class, so keeping them and removing only the numbering is the smallest honest change. I pad each divider with dashes so its overall width roughly matches the old one and the file keeps its visual rhythm.

The same scaffolding appears across the other test classes, so they all need the same treatment for the result to be consistent. That covers the headers and sections in ShopTests, SessionTests, PetTests, IdleTests, TreasureTests and IslandTests. It also covers inline mentions such as "(job 24)" in an IslandTests comment about the Duck and the Elephant. After the edits I will search the test sources for "Job", "jobs.md" and "issue" to catch any I missed, and probably also look for them in summary comments. Leaving even one behind would keep the dangling reference alive.

Nothing executable changes: no test names, attributes or assertions are touched. No new test is needed. What matters is that the test project still builds and the existing suite runs unchanged. Because every edit is confined to comments, a clean build and an unchanged pass count are enough to confirm it.